In the projected PalmRejectionDelayZonePreview class, static members refer to a statics object reference that is never defined. The projection does not resolve, so the class cannot build or be used. Static calls should lazily obtain the runtime class's activation factory for its statics interface.

The class already disposes through _objRef_System_IDisposable and reports that no interface is overridable. Its static API, though, relies on a statics object reference that has nothing behind it. Only a backing field, _palmRejectionDelayZonePreviewStaticsObjRef, exists, probably declared elsewhere in the class. The same gap appears in sibling projections such as InputActivationListenerPreview, PenAndInkSettings and the factory-based types, and each of those gets its own fix.

I'll add a private static property named _objRef_Windows_UI_Input_Inking_Preview_IPalmRejectionDelayZonePreviewStatics. It fills that field with ??= from WindowsRuntimeActivationFactory.GetActivationFactory, passing the runtime class name "Windows.UI.Input.Inking.Preview.PalmRejectionDelayZonePreview" and IID_Windows_UI_Input_Inking_Preview_IPalmRejectionDelayZonePreviewStatics. This matches the existing pattern and keeps the factory lookup lazy and cached. A test should call a static method and check that it reaches the factory, and that a second call reuses the same object reference.